In the purchase report (frmRptBuy), the test covering year 2567 has only one item under code 44121600 in PO 1/2567. If that PO holds a second item under the same code, the report should still show only the expected row and not give the extra item its own line. This needs to be pinned down so the report's rows stay predictable.

The test seeds PO 1/2567 for the seed project with two items: "กระดาษ A4" under 44121600 and "หมึกพิมพ์" under 43202000. It also adds an older 1/2566 item. It then picks "67" in frmRptBuy and checks that the grid has a "กระดาษ A4" row but no "หมึกพิมพ์" or "วัสดุคอมพิวเตอร์" row. Nothing checks what happens when one PO has two items under the same code, which is the case most likely to produce a duplicate row or to let the wrong item name through.

I am adding "แฟ้มเอกสาร" (3 × 45) to the same PO and project under 44121600. I then assert that the grid has no row for it while the "กระดาษ A4" assertion stays. I still need to check in the report's query and grid fill whether this already holds or whether the report code has to change. Other test files are getting similar edge-case checks in the same pass, but those are separate.